The bind-account screen, the gift screen and the friends list are being built out. They need localized text for titles, labels, tips and success notes, and today there is nothing for them to display. Players in every supported language should see proper text on these screens.

The static class in Com.Zalsafen.Game.Tool gives each piece of UI text as a read-only property whose getter calls LangMgr.GetMsgContent with a key of the same name, as SEND_GIFT and AD_DETAIL do. The new screens need texts it does not have yet. BindAccountUI needs a title, an e-mail label and a note once binding succeeds. GiftUI needs a "choose a gift" tip, and probably a note once a gift is sent. The friends list's tabs probably need names for the friend list and for nearby players. So I am adding SEND_GIFT_SUCC, CHOOSE_GIFT, BIND_ACCOUNT, BIND_SUCC, EMAIL, FRD_LIST and FRD_NEAR in the same pattern, next to SEND_GIFT.

I am not building strings in the UI code. A getter means the text is looked up each time it is read, so a change of language is picked up on the next read. The same key strings still need entries in the language tables, which I still have to check. Otherwise GetMsgContent returns whatever it gives for a missing key. A test should confirm that each property returns the table text for its key in each language.